Each time the pressure picture on the terrain is refreshed, a new texture is made and the old one is never freed, so memory keeps growing during a long session. Errors when stopping the static connection are also swallowed silently. Finally, the timer start value is not reset when the chrono stops.

The update routine takes the texture built by Statique3D, acttexture2D, and hands it to the terrain material through SetTexture("_MaskTexture", …). The previous texture is simply dropped. Unity textures are native objects that are not reclaimed by the garbage collector, so each refresh leaks one. My fix is to keep a field holding the currently displayed texture, call Destroy on it once the new one is set, and then store the new one. I destroy only after the material points at the replacement, so nothing draws with a freed texture. I need to check that Statique3D really returns a fresh texture each time and does not reuse one. If it reused the same object, destroying the "old" one would free the one on screen, so a guard for that case may be needed.

The empty catch around ConnexionSelector.Instance.StopStatic hides real failures. Logging them with Debug.LogException keeps the same control flow but makes the failures visible. Where chronoencours becomes false, I also reset starttime to 0 so a later run does not start from a stale value. A test should refresh the display repeatedly and check that the texture count stays flat.